Loading an output EQ file into the signal path's setup has no effect on what the simulated instrument plays. A stepped frequency sweep run through a loopback measures the generator's flat level even when the output EQ should cut or boost certain frequencies. Outputs should be shaped by the loaded output EQ, so that the level and gain results show its curve. Today they do not match what the hardware would measure.

Right now GeneratorOutputs builds each channel's samples from the generator's level, which goes through the generator's own EQ via PlayedLevels. It returns them as they are. RunOutputs passes a chirp's or delay stimulus straight through StimulusOutputs. Nothing reads SetupContext.OutputEqTable, so a loaded output EQ is ignored. I'll apply that table as a ratio over frequency to each output's spectrum. The FFT shaping of a chirp through the generator's EQ already does this, so I'll pull it out into a shared helper instead of writing a second copy. The curve interpolation in LevelOver, which is log-scaled and clamped at the ends, should also move into one shared function so both EQs read curves the same way. DC stays at unity so offsets survive. All-zero (silent) channels are skipped. A supply-driving measurement bypasses the output EQ. Readings stay relative to the generator's level.

The test loads a table with points at 100 Hz 0 dB, 1 kHz −6 dB and 5 kHz 0 dB, then runs the table sweep. The first step's level should stay at 0.4 V. The 1 kHz step should be 0.4·10^(−6/20) V, and the gain there should be −6 dB.